The account repository's lookup no longer offers the option to check whether a cached account should be refreshed. The handlers in this service still ask for that in every place they load the account, so they no longer fit the repository. Each handler should load the account together with its related data, so the steps that follow work on a complete account. Other callers of the repository are moving the same way.

In five places, this handler class loads the account with `_accountRepository.Get(accountId, evaluateIfCachedAccountShouldBeRefreshed: true)` and then takes the `account == null` branch when nothing is found. One of these is the method that takes `desiredValidTimeOfAccessToken`. The repository's `Get` now uses an `eagerLoading` option instead. Other callers are being updated in the same pass: one goes from `cloned: true` to `eagerLoading: true`, and `AddOrUpdate` goes from `updateSession: true` to `writeRelationships: true`. So the old named argument is probably gone, and these calls have to pick one of the options that remain.

I pass `eagerLoading: true` rather than dropping the argument. After loading, the handlers probably read the account's related data, and a shallow load could leave that data empty without any error. I don't try to rebuild the refresh check in the handlers, because that logic belongs in the repository. The null checks and the surrounding flow stay exactly as they are. The comment says the load "shouldn't be an expensive operation". Eager loading may cost more, so whether that still holds is something I need to check.

A test should confirm two things. First, an account returned to each of the five paths has its related data filled in. Second, a missing `accountId` still reaches the null branch.